In the bone mini-game controller, some parameter names are misleading. One is called `array` even though it holds a `List<int>` of chunk IDs. Another is called `num` even though it is used as an index into the chunks. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

Right now `getChunk` takes `num` and returns `chunks[num]`, so the value is clearly an index into the `Sprite[]`. `setRandomInt` and `checkForDublicates` each take a parameter named `array`, but the type is `List<int>` and the code calls `Count` and `Insert` on it. It is a list of picked IDs. The names mislead anyone reading the code. I'll use `index` for the chunk lookup and `idList` for the list parameter. Names describing the list's purpose read better than a generic rename like `list`.

This is a pure rename of parameters. The logic stays as it is: the value from `Random.Range(0, 8)`, the recursive retry on a duplicate, the `Insert(ID, value)`, and the duplicate check loop. Callers pass arguments by position, so they probably need no edits, but I'll check for any named-argument calls. The misspelled `checkForDublicates` keeps its name because renaming a method would affect callers. No new test is needed. Existing behaviour, such as getting unique IDs in the range 0 to 7, should still hold.